Nothing covers the path by which the local server's updates reach the player and bag data and, through data binding, the UI. A regression there, such as a gold change that never reaches a bound wallet label or a level unlock that never lands in the bag's state, would go unnoticed until someone plays the game offline. I want a test that starts the game's offline services the way the login scene does, on a fresh first-run save. It should check the starting gold and level, then push a gold change and a level unlock and confirm both show up.

The existing tests in this class cover things like ad provider fallback, but nothing follows data from the local server into the game. When the game runs offline, calls on ClientService.Instance.ServerService such as SetUserGold or UnlockLevel should reach PlayerCharacter and BagManager. A TextBinder bound to PlayerCharacter.BindingName should then refresh. I want one test that follows that whole chain, because a break at any link is invisible to the smaller tests.

Setting up is the hard part. The login scene puts the services on one object: an EncryptionService for the save files, SessionController, ConnectionController and a ServerManager in LocalServer mode. I build the same object inactive and fill in the encryption settings. Then I set ADInstance.Instance.IsServ to false and only activate the object afterwards, so the components wake up with their settings already in place. ServerManager keeps serverMode private. Since only this test file changes, I set it by reflection rather than opening up the field. The database service then needs a moment before its document paths are usable, which is probably why a short sleep helps. I delete the player, inventory, state, version and metadata documents along with their underscore-prefixed companions. That gives a real first run, and preloading "Local/NewUserData" supplies the new user's starting data.

BagManager exists once per run. If an earlier test already made one, the holder from GameDataManager.GetInstance cannot make its own. So I clear the existing bag first and remember that I did. At the end I destroy the holder, which takes its bag with it, and recreate the bag only if there was one before. That way test order does not leak state either way. NetworkCore.Instance.Init has to run before the server calls, and the initial GetInventoryData, GetPlayerData and GetStateData requests fill the bag and player.

For the binding, I add a PanelContext to a "Wallet" object and register it under PlayerCharacter.BindingName. Its child "Gold" gets a Text and a TextBinder with path "Gold". I add these while the child is inactive and activate it afterwards, so the binder sets itself up only once its path is set. One frame lets the bindings settle.

The test should check the first-run state: StateMsg.CurrentLevelID is 1 and the label reads "0". After SetUserGold(150) and UnlockLevel(1, "00:25:00") and another frame, the label reads "150" and PlayerCharacter.Instance.Gold is 150. StateMsg.LevelItems[1].TimeConsume is "00:25:00", and EngineLoop.Errors stays empty, so a push that only half-applies and logs an error still fails the test.